The index-page loop in frmMain finds the "next page" link with its own copy of the anchor-matching regular expression, even though the map class already knows how to pull a link out of a page by its class name. The loop should use that one shared lookup, so a change to how links are matched only has to be made once.

Today the loop runs Regex.Match on szHtml for an anchor with class "next" and captures its href, case-insensitively. It stops when there is no match or when the end page is reached. Otherwise it HTML-decodes the capture and resolves it against the current szUrl. clsMap.Link already uses the same pattern, built from a class name, and returns the raw captured href or String.Empty. It is Private, so I make it Public and have the loop call m_oMap.Link(szHtml, "next"). Calling the existing helper keeps one definition of the pattern. I prefer that to copying the pattern or writing a second public wrapper.

Behaviour should not change. "No match" becomes an empty-string check. Link does not decode, so the caller keeps its HtmlDecode before building the Uri. Link puts szClass into the pattern unescaped; "next" contains no regex metacharacters, so that is fine here. A test should cover three cases: a page with a relative next href resolves to the right absolute URL, an href containing &amp; is decoded, and a page with no next anchor ends the loop.